In the AMF payload parser, the same raw-byte copy sequence appears in three places: reading header values, reading a big-endian double, and reading an AMF3 ByteArray. Each one allocates a buffer, copies from bAryPayload at iPos, and advances iPos on its own. This makes the parser harder to read and makes it easy for one copy to drift out of step with the others. The duplication should be consolidated so that every raw-byte read behaves the same way, with no change in parsed output.

Right now three call sites repeat one pattern. Each allocates a byte array of some length, uses Array.Copy from bAryPayload starting at iPos, and then adds that length to iPos. The header loop does it with iHeaderLength before wrapping the bytes in a DictionaryEntry. ReadDouble does it with a fixed 8 before reversing on little-endian hosts. The ByteArray case in the AMF3 reader does it with iRef >> 1. The file already has small cursor-based readers such as ReadUInt and ReadUtf8, so the natural step is another private helper of that kind that takes a length, copies from bAryPayload at iPos, advances iPos, and returns the new array. I prefer it over something like a MemoryStream or BinaryReader because that would change how every existing reader tracks position.

The behaviour has to stay exactly the same. Each call must return a fresh array, because ReadDouble reverses its buffer in place and the ByteArray case stores its array in alObject. A shared buffer would corrupt both. Exceptions from Array.Copy on a truncated payload surface just as before, and iPos is still advanced only after a successful copy. A zero length still gives an empty array. No other files need to change. A test should parse a payload with a header, a double and an AMF3 ByteArray, and check that the values and the final position match the current output.